The wrapper methods that forward to the native vision functions are full of casts that do nothing. Examples are `(int)num_img` on a value that is already an `int`, `(void*)x.ToPointer()` when `ToPointer()` already returns `void*`, and `(double)12345d` on a double literal. This clutter makes it hard to see which conversions actually matter, such as the enum-to-int conversion of `mode` and the typed-pointer conversions. I want these call sites tidied so that only meaningful conversions remain. The behaviour of every wrapper must stay exactly the same.

Each wrapper in this class takes `IntPtr` and primitive arguments and calls a native entry point with them. Along the way it applies a cast to almost every argument. Many of those casts turn a value into the type it already has. `ToPointer()` returns `void*`, so `(void*)left.ToPointer()` is a no-op. Parameters declared as `int`, such as `which_image`, `num_img`, `accumulate`, `useDisparityGuess` and `maxDisparity`, are cast to `int` again. Literals like `0` and `12345d` get wrapped in `(int)` or `(double)` even though they already have those types. `param1` and `param2` are doubles that get cast to double.

The trouble is readability, not correctness. A reader who sees a cast on every argument cannot tell which ones do real work. Some of the casts do matter. `(int)mode` converts the `CorrespondenceRetrievalMode` enum. `(CvMat*)`, `(CvHistogram*)`, `(CvEHMM*)`, `(CvStereoBMState*)`, `(CvStereoGCState*)`, `(_IplImage**)` and `(CvImgObsInfo**)` reinterpret `void*` as the typed pointer the native signature expects. Those have to stay, and removing the noise around them makes them stand out. I also keep `(void*)null` in the two mask-less `CalcHist` overloads. A bare `null` converts implicitly to any pointer type, so the cast does no real work there.

I considered a wider cleanup, such as changing the extern declarations to take `IntPtr` directly so the wrappers need no casts at all. That would touch the P/Invoke signatures and could affect overload resolution elsewhere. It goes beyond what I'm after, so I'm only dropping identity casts and leaving every declaration alone.

The edge cases are whether dropping a cast changes which overload or conversion C# picks. `handleMissingValues ? 1 : 0` is already an `int` expression, so `(int)(...)` around it adds nothing. The literal `0` passed for `useDisparityGuess` and `handleMissingValues` is an `int` constant. It binds the same way as long as the parameter is `int`, which the original casts suggest. `12345d` is a double literal with or without the cast, so the sentinel values passed to `cvFindStereoCorrespondence` stay identical. If any extern were overloaded on `void*` versus a typed pointer, removing `(void*)` could in principle matter. But `ToPointer()` yields `void*` either way, so the chosen overload cannot change.

Nothing outside this file should need to change. The public wrapper signatures keep their parameter types, and that includes the `[MarshalAs(UnmanagedType.U1)]` attribute on `handleMissingValues`. The comments describing the behaviour are still accurate: `which_image` is forwarded unvalidated, the disparity guess is 0 or caller-supplied, the mask is null in two `CalcHist` overloads, and the 12345 sentinels are passed. They stay as they are.

For tests, the main check is that the project compiles with no new warnings. Beyond that, a few behavioural checks would pin down that nothing changed. One would call `ReprojectImageTo3D` with `handleMissingValues` both true and false on a small disparity map and compare the output. Another would call `CalcHist` with and without `accumulate` and confirm the counts add up. A third would call `FindStereoCorrespondence` through each overload, which confirms the sentinel and user-supplied doubles still reach the native call unchanged.